The navigation view's code-built template no longer compiles against Avalonia 11, and neither do several other controls in the library. The template's template bindings are rejected, the hamburger and menu bitmaps are loaded through a service lookup that Avalonia 11 no longer provides, and the menu items are bound to a property that is no longer bindable. The navigation view should build and behave exactly as it does now, on Avalonia 11. That means a two-way collapse toggle, the same width clamping, the same enabled states, the menu items taken from MenuItems, and the same icons.

The template builder creates the hamburger ToggleButton, the menu list, the menu content presenter and the main content presenter. It wires each of them to the NavigationViewControl through `new TemplateBinding(...) { Mode = ... }` passed to `Bind`. The bitmap helper fetches an `IAssetLoader` from `AvaloniaLocator.Current` and opens an `avares://AvaloniaControls11` URI with it. The items helper binds a supplied binding to `ItemsControl.ItemsProperty`. All three patterns come from the pre-11 API, and this file is one of several in the library being moved to Avalonia 11 together.

The `Bind` calls probably fail because `TemplateBinding` in Avalonia 11 is both an `IBinding` and an observable. That makes the `Bind(property, IBinding)` and `Bind(property, IObservable<T>)` overloads ambiguous, or resolves them to the wrong one. I want the binding path, because that is what carries `Mode` and makes the TwoWay cases work. IsChecked must write back to IsCollapsed, and the menu's Width must write back to the control's Width. An explicit `(IBinding)` cast at each call states that intent. Dropping Mode or switching to observables would silently lose the write-back. The cast keeps every mode exactly as written, including the OneWay foreground binding, so the comments about collapse, the 81–245 clamp and ContentIsEnabled stay true. `BindingSetters.SetItemsBinding` still receives an uncast `new TemplateBinding(...)`. Its parameter type probably already makes that unambiguous, and the inner `control.Bind(..., binding)` works on that declared type, but I should confirm both still compile.

For assets, `AvaloniaLocator` is no longer the way to reach the loader, and Avalonia 11 offers the static `AssetLoader.Open`. I'll call it directly with the same URI composition. That also removes the `assets!` null-forgiving operator, which only hid the possibility of a missing service. The same replacement is happening in the print view, the print form and `BitmapAssetValueConverter`, so the library ends up with one consistent way of loading resources. One edge case remains: the static loader presumably still needs the application to be initialised, so building this template before app setup would probably still fail. That matches the converter's updated note that only file-system paths work before setup.

For items, `ItemsControl.Items` in Avalonia 11 is no longer the bindable source. Binding to it would either not compile or fight the control's own collection. `ItemsSourceProperty` is the equivalent target, and the print form's combo boxes make the same switch. The non-binding fallback after the early `return` in `SetItemsBinding` needs a look as well. If it adds items directly, that path and the bound path must not both run, and in Avalonia 11 `Items` cannot be added to while `ItemsSource` is set. Since a new `TemplateBinding` is always passed here, the bound path is the one that matters for this template.

I'm deliberately leaving everything else alone. That includes the TemplatePriority setters, the transparent backgrounds, the min and max widths, the grid rows and columns, and the hamburger icon template. The point is a behaviour-preserving port, not a redesign, so any visual difference after the upgrade would be a regression rather than an intended change.

A test should apply the template to a NavigationViewControl inside a headless Avalonia 11 application. It should then check several things. Toggling the hamburger flips IsCollapsed, and setting IsCollapsed moves the toggle. Setting Width to 300 still yields a list clamped to 245. MenuIsEnabled and ContentIsEnabled disable only their respective parts, with the menu content starting disabled. Items assigned to MenuItems appear in the list through ItemsSource. The hamburger and menu bitmaps load from the avares URIs without throwing.